The count of pending required questions for a visit is wrong, and failures are hard to diagnose. Questions whose template detail has no deleted flag set are left out of the count. Exceptions in the count and in the preceding method are swallowed, so callers silently get a default value. Fetching a document string for an attachment ID with no matching unsynced row crashes. The count should include those rows, errors should reach callers, and a missing document should return nothing rather than throw.

The pending-question query joins VESInspectionSectionDetails to InspectionTemplateSectionDetails and keeps only rows where istd.SDL_IsDeleted=0. Rows whose deleted flag is null are not deleted, but the equality filter drops them, so they never count. I want the join to accept both 0 and null. I am also changing the column name in that predicate to SdlIsDeleted, and I still need to confirm that this matches the actual column name in the local table. If it doesn't match, the query fails at runtime. Wrapping the column in a coalesce would also work, but an explicit "= 0 or is null" reads closer to the intent and keeps the rest of the join predicate unchanged.

Both this method and the earlier one around line 128 have empty catch blocks that discard the exception. A failed query therefore looks like a real zero or a default result. I'll rethrow with a bare throw so the stack trace survives, and leave the catch in place. Callers that relied on the silent default now see exceptions, so their handling probably needs a check.

In the document-string lookup, FirstOrDefault can return null when no unsynced attachment matches DatId, and then reading res.DocInString throws. Using a null-conditional access returns null instead. Callers must tolerate a null string.

Tests should pin down four things. A required question whose template detail has a null deleted flag counts as pending, and one flagged as deleted does not. A query error propagates to the caller. An unknown DatId yields null.